When a customer retries payment on an order that already has a Stripe checkout session and expiring that old session fails, checkout still opens a new session. Both may then be payable, so the customer can be charged twice. Checkout should stop with the usual payment error and keep the old session reference.

Today, when an order already carries a `PaymentRef`, the code asks Stripe to expire that checkout session before it creates a new one. A `StripeException` there is only logged with the order number, and the method goes on as if the old session were gone. If the expire call really failed, the old session may still be open while a fresh one is issued. That makes a double payment possible, and the order would no longer point at the session that might still be paid.

I'll make the catch log as before, then write the old `PaymentRef` back into `payment_ref` through `ShopStore.UpdateOrderAsync`. The stored reference has probably been cleared or claimed earlier in this method; that still needs a look. The method then returns with no URL and the `shop.err.payment` message. Dropping the log, or retrying silently, would hide the failure. A test should make the expire call throw and check three things: no new session is created, `payment_ref` still holds the old reference, and the error text is returned.